When action properties of the Form type are saved from the property grid, their value is taken from the cell's display text. That text can differ from the stored value, so validation fails or the value gets corrupted. Form-type properties should keep their real value when properties are applied.

In both places where the property grid is read back, the loop picks sValue from the sheet. In the visible branch it is fpProperties.ActiveSheet.Cells[i, VALUE_COLUMN].Text. It then runs Property.Validate(sValue) and assigns Property.Value = sValue if that passes. For a property whose Type is ActionPropertyType.Form, the cell probably shows a caption or a summary and not the underlying value. The value itself is probably set elsewhere, likely through a form or dialog. Reading the cell text back therefore feeds a display string into Validate and may overwrite the real value.

The smallest fix is to override sValue with Property.Value whenever the type is Form, after the existing branch chooses the cell source and before validation. The value then round-trips unchanged and still goes through Validate. I apply it in both loops so they behave the same. A test should show that a Form property's Value survives a save with its display text unchanged, and that other property types still take the cell text.